The OpenOffice/StarOffice Calc wrapper has local variables whose names mislead the reader. In the registry detection during initialisation, the variable holding the release suffix of the versioned ProgID is named as if it were a registry key. In the column helpers, the variable holding a column object is prefixed like a number, and in one place it is even called a row. This makes the code harder to review and invites mistakes. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

In Init, the code reads the current ProgID under soffice.StarCalcDocument. It takes the text after the base name and the following character and stores it in strKey, which is later passed through Convert.ToNumber into _Release. Nothing about that value is a registry key. The real keys in this method are RegistryKey objects such as oKey and oRoot, so strKey reads like one of them. Naming it strRelease ties it to _Release and matches the sRelease the Excel wrapper uses for the same substring. That wrapper is being tidied in the same pass, where dll becomes sBaseProgID.

The column code is worse. The loop that sets OptimalWidth stores the result of GetByIndex in nObj, and SetColumnWidth stores it in nRow, even though it indexes into oCols with nCol. In this file the n prefix is used for ints and doubles like nCol and nWidth, and o for COM objects like oCols. So nRow suggests a numeric row index when it is actually a column object. Someone editing SetColumnWidth could easily copy it into row-handling code or treat it as a count.

I am choosing plain renames over any restructuring, because the behaviour is correct. The Substring offset, the 295 × width conversion, and the Visible toggle at zero width all stay unchanged. I rename to oCol in both places for consistency. Each variable is local, so nothing outside these methods refers to it, and callers and public members such as _Release keep their names. I still need to check that no other variable named oCol or strRelease already exists in these scopes, which would break compilation.

There is no logic change, so the main check is that the project builds and behaves the same. Any existing test that detects the installed release, or sets column widths and optimal widths, should pass unchanged. A useful test would check that _Release comes from a versioned ProgID, and that a zero width hides the column while a non-zero width shows it and applies the scaled width.